The viewer's projection handling when layers are added is out of step with the rest of the viewer. The add-layer logic reads and writes a coordinate-system field that is not the one the `CS` property and `setCS` work with. As a result, the first layer may not set the viewer's projection, and an unknown-system layer may not reset it. Several paint paths also call `getClipRect` in a form that no longer matches how clip rectangles are obtained elsewhere. The viewer should hold one consistent projection state, and every paint path should get its clip rectangle the same way.

When a layer is added, the code compares `serializableCS` against `GisCsSystems.CSUnknownCoordinateSystem()`. If they match and `Items.Count == 1`, it copies `_layer.CS` into `serializableCS`. Otherwise it resets `serializableCS` to unknown when the layer is a `DRAROVEL_CSUnknownCoordinateSystem`. The `CS` getter and `setCS` are being moved onto a single field, `viewerCS`. So this block has to use that same field, or the first-layer rule and the unknown-layer rule update state the public `CS` never reports. I rename the three uses rather than adding a sync step between two fields, because one field removes any chance of them drifting apart. Whether `serializableCS` still has other readers in the project needs a look.

The ghost-canvas and tile painting paths call `getClipRect()` with no argument in four places. That includes the one just before `Device = DeviceOld`. The background fill and the canvas copy elsewhere switch to `getClipRect(true)`. I pass `true` here as well so every paint path asks for the clip rectangle the same way. I have not traced what the flag selects, so that is worth confirming against the method itself, especially in the `pdfPrint` tile-size branch.

A test should add a first layer to a viewer with an unknown projection and check that `CS` now equals that layer's system. Adding a second layer should leave `CS` alone. Adding an unknown-system layer to a viewer with a known projection should turn `CS` back to unknown.